The flag LED event selection is hard to read. The evaluator and its wheel-lock and wheel-spin helpers use one-letter parameter names for the profile and the telemetry data, which breaks the naming style used elsewhere in the project. The priority check also works through a nested helper that quietly changes a variable in the enclosing method. I want this code to read clearly, with the data flow visible at each step. Behaviour must not change: the same event must win in every situation, and the same checks must apply.

Right now EvaluateActiveEvent takes a FlagLedsProfile named P and a GTDataInfo named D. It declares a local function, Check, that sets the enclosing Active variable whenever the condition is on, the event is non-null and Event.IsActive is true. It then calls Check in a fixed order. That order runs through lights and direction lights, the flags, P2P, DRS, wheel lock, wheel spin, TC, ABS, in pit, and finally the pit limiter. Because every matching call overwrites Active, the last enabled event that is on wins. IsWheelSpin and IsWheelLock also take the telemetry as D.

Nothing here is functionally broken. The problem is readability and consistency. The project otherwise names things with full PascalCase words, so P and D stand out, and in a method this long you have to keep glancing back to recall which letter is which. The local function is the subtler issue. It captures Active from the enclosing scope, so the method's only real output is written from inside a nested helper. A reader has to notice the closure before the sequence of calls makes sense.

I'll rename the parameters to Profile and Data in all three methods. Check becomes a private static method on the class that takes the current winner by ref. Marking it static guarantees it cannot touch instance state, and the ref makes the write to Active show up at every call site. I considered having the helper return the new winner, as in Active = Pick(event, on, Active). That is equally explicit, but it repeats Active twice per line across about twenty lines. I also considered a table of event and condition pairs walked in a loop. That would build an array on every evaluation and hide the priority order inside data, when the order is the whole point of the method. A lambda or delegate would only bring back the hidden capture in a costlier form.

The main edge case is ordering. Every call has to keep its position, because the doc comment's promise that later checks override earlier ones depends on it. The pit limiter must stay last and in pit just before it. The guard inside the helper must stay the same: the condition is on, the event is not null, and IsActive is true. That way a disabled or missing profile entry never replaces an earlier winner, and with nothing on the method still returns null. In the spin and lock helpers I only rename. The comparisons stay exactly as they are: strictly greater than 1.0 for the slip products, SpeedInKMH <= 5 to bail out, and the rounded absolute wheel speed minus SpeedInKMH compared with > against WheelSpinThreshold.

Alongside this, another file in the ObriRio namespace drops PCUtilMath and the EGameSupportType, EUnitSpeed, EUnitTemperature and EPageAnalysis enums. These are probably unused, but I still need to search the solution for any remaining references before the build breaks somewhere unexpected.

Tests should fix the priority behaviour. With both in pit and the pit limiter on, the pit limiter event must be returned. A later event whose IsActive is false must not displace an earlier active one. A null profile entry must be skipped. With nothing on, the result must be null. For the helpers, I'd test that a slip product of exactly 1.0 does not count as lock or spin, and that a speed of exactly 5 km/h keeps the wheel-speed comparison from firing.